Reading several delivery-metadata workbooks one after another in the same process gives wrong results when they use different layouts. The static Sheet2 row/column map keeps numbers from whichever layout was set up earlier. For example, Postnamn stays 1 after SetupExternAdb followed by SetupXml. A later workbook can then pick up values from columns its layout does not have, such as a schema for an XML file in the database layout. Each layout setup should stand on its own, and items a layout lacks should read as empty.

Sheet2 holds static int properties that default to -1. Each Setup method (SetupExternAdb, SetupXml, SetupIntern, SetupWebb) assigns only the items its layout uses. Because the properties are static, anything an earlier setup assigned survives into the next one. The doc comments already admit this: Postnamn stays 1 after SetupExternAdb then SetupXml, and Sokvag stays -1 in SetupIntern "only if no earlier setup has assigned it". So the result depends on call order, which is the bug.

Clearing the leftovers by hand in each setup would mean listing every property in four places, and it would drift as properties are added. Instead I'll add a private Reset that walks typeof(Sheet2).GetProperties() and sets each to -1, and call it first in every Setup method. That works as long as every public static property on Sheet2 is an int row index. I need to confirm that holds, since SetValue with -1 would fail on any other type.

Once unused items are reliably -1, readers will see -1 far more often. The shared Read extension currently checks only row.ItemArray.Length <= kolumn. A negative index would reach row[kolumn] and probably throw. I'll make Read return "" when kolumn < 0 as well, and update the Sheet2 comment to say -1 reads as an empty string instead of asking callers to check. A test should read a workbook with a schema column first, then one in the database layout, and assert that the second XML file's SchemaDTD is empty. That pins down both the reset and the negative-index read.